The shared marking helper, LinqAlgorithm, takes two "not found" predicates named matchNotFoundFunction1 and matchNotFoundFunction2. Nothing in those names says how they differ, so every mark-by-date, mark-by-size and mark-by-hash caller is hard to read and easy to get wrong. The second predicate is really the first one restricted to items that are not checked, and the names should say so. A few local names also mislead: YTDStartYear actually holds last year, and itemssaved is the item kept unchecked. I want these renamed so their purpose is obvious, with marking behaviour left exactly as it is.

LinqAlgorithm groups the duplicates list by Hash and takes three predicates. For each group it tests whether any item satisfies matchFoundFunction and whether any satisfies matchNotFoundFunction1. It then branches on whether the count of matchNotFoundFunction2 is zero or above zero. In the zero branch, the first item matching matchNotFoundFunction1 is kept: its IsChecked is set to false and it is appended to the list of found items. Every caller builds matchNotFoundFunction2 as the negation of its match condition joined with !x.IsChecked. The two predicates really are "does not match" and "does not match and is unchecked", but the numeric suffixes hide that.

I will rename them matchNotFoundFunction and uncheckedMatchNotFoundFunction. Because callers pass them as named arguments, every call site has to change in the same step or it will not compile. In this file that means the four date calls: creation and last-write time, each for a single selected date and for a start/end range. The size tool, the hash tool and any other users of LinqAlgorithm need the same edit. I still need to search the whole project for the old argument names before building. I considered collapsing the second predicate into the first plus an IsChecked test inside LinqAlgorithm, which would remove the duplication. That changes the method's contract, though, and moves logic around, while this task is meant to be a pure rename. So I am keeping the three-predicate signature.

In this file the DateParameter2 == 7 branch, which appears twice, stores DateTime.Now.AddYears(-1).Year in a variable called YTDStartYear and builds January 1 to December 31 of that year. That is the previous calendar year, not year-to-date, so I will call it lastYear. Inside LinqAlgorithm, itemssaved becomes keptItem, which matches the existing comment about the unchecked kept item. The comment naming the predicates gets updated to the new names.

In LinqAlgorithm, the results of the two GroupBy chains are currently assigned to groups and groups1. I will turn those statements into bare expressions, since I don't see the locals used after the assignment. I still need to confirm that for the third group block, and check where those chains are actually enumerated. Because LINQ is lazy, dropping the variable must not drop a terminal call that forces the Select side effects to run. The hash tool also carries a #pragma warning disable/restore 659 pair. That suppresses the warning about Equals overridden without GetHashCode, which does not seem relevant to a partial class of UI code, so I will remove the pair. If a build shows warning 659 coming back, it needs a look.

Edge cases are mostly about staying identical. Every predicate body stays as it is, including the >= and <= range bounds, the < or > complement, and the date comparison on .Date. The only thing that changes is which parameter name each lambda is bound to, and the positional order in the signature matches the old one. Swapping the two arguments by mistake would silently change which groups reach the "keep one unchecked" branch, so I will check every call site carefully.

A test should build a small list with two hash groups. In one group, every non-matching item is checked; in the other, at least one non-matching item is unchecked. Running a date-range mark and a size mark should then give the same return count and the same IsChecked states as before the rename. In particular, the first non-matching item in the all-checked group must end up unchecked.